The view model sizes dozens of per-state and per-threshold arrays with bare numbers: 16 for states and 4 for threshold slots. The same numbers appear again in the constructor, where some arrays are rebuilt, and in the SelectionsChanged sizing, whose comment already warns that any size change must be made in two places. Changing the number of states or thresholds now means hunting down every copy of the number, and missing one causes mismatched lengths or index errors. I want each count defined in one place, with every one of these arrays sized from it. Behaviour today must not change.

Today every per-state collection in the view model is sized with a literal 16. This covers IsChecked, the editable arrays such as AnimTyps, Colors1 and DisplayTexts, the Dev* copies, the *Changed flag arrays built with Enumerable.Repeat(false, 16), PreviewButtonTexts, PreviewEnabled and the sequence-mode visibility flags. The threshold arrays, their Dev* copies, their *SelChanged flags and the measure tooltips all use a literal 4. SelectionsChanged is 16 * 9 in its field initializer and 16*9 again in the constructor. The constructor also builds PwmPfmRangeTextVals, the preview button texts and the preview-enabled flags with their own 16s.

The trouble is not a wrong value. It is that one fact, how many states and how many threshold slots there are, is spread across more than eighty places. The SelectionsChanged comment already calls out the two-place problem. The same risk applies across the board: if one array is left at 16 while the others grow, a loop that runs over all states will index past its end. The file already follows a named-constant pattern, for example MAX_THRESH_DISPLAY_STRING_CHARS, which also feeds ThreshDisplayTextTip. So I'll express these counts the same way, with NUMSTATES for states and NUM_THRESHOLDS for threshold slots.

Because these constants are used in instance field initializers, they must be const (or static), not instance members. C# will not let one instance field initializer read another. I need to make sure each is declared exactly once in the class as a const int, NUMSTATES with value 16 and NUM_THRESHOLDS with value 4, so every array length stays exactly as it is now. I'll leave the 9 in NUMSTATES * 9 as a literal. It is the number of settings per state, a separate concept, and folding it into this change would widen the scope. The SelectionsChanged initializer and the constructor's Enumerable.Repeat(false, NUMSTATES*9) will now share the same expression, so the two-place warning is mostly defused, although the 9 is still repeated.

I considered deriving the count from something like NumStatesOptions at runtime. That would make field initializers depend on instance state, and it would change when the arrays could be created, so a compile-time constant is the least disruptive choice. Percents is backed by _percentVal, whose declaration needs a look to confirm it is sized the same way. Any other place that loops to 16 or 4, whether in this class, in views, or in code that reads or writes the device, probably also needs to move to the constants eventually. I'll check for those, but they are outside this change.

Several comments still say "16 entries", "Sixteen range texts", "the same 144 entries" and "all 16 states". They stay accurate while the value is 16, but they would mislead after a resize. I should consider rewording them to refer to the state count rather than the number.

A test should construct the view model and check that every per-state array, including PwmPfmRangeTextVals, PreviewButtonTexts and PreviewEnabled, has length NUMSTATES. Every threshold array should have length NUM_THRESHOLDS, and SelectionsChanged should have length NUMSTATES * 9. The test should also check the initial contents. All change flags and SelectionsChanged entries should be false, every preview text should equal STARTPREVIEWSTR, and every preview flag should be true. It should also pin the literal values, 16 and 4, so that any accidental behaviour change shows up.